The internal item collection in the command-bar code is named `JNSCM`. The name says nothing about what the class is: a list of items bound to one parent control, which that control invalidates for repaints. Readers of the layout and customization code cannot tell what the fields and locals hold. The class should have a name that says what it does, used the same way at every place it is referenced, with no change in behaviour.

This file keeps two fields of the opaque collection type, `byn` and `cal`. The explicit `LayoutItems` property of `JNSY` returns that type. The measuring routine `a(Graphics, ref int width, ...)` builds a fresh instance bound to `this` in `cal`, and builds a local `rowItems` with a null parent. The class is a `CollectionBase` whose constructor only stores `ParentControl`. The only problem is the name. Every declaration and constructor call has to move to the new name, `ControlItemCollection`, together.

Renaming the class alone does not compile, so each reference has to change in the same step. That includes the `Collection` field on the item class, `lsmItems` in the customize dialog, and probably other spots I still need to grep for. Nearby interface names are being swapped at the same time, so I have to make sure the explicit `JNSY.LayoutItems` implementation still matches what the interface declares. The `rowItems` instance is built with a null parent even though the summary says the owner needs `ParentControl` non-null. I leave that as it is. There is no new behaviour to test, so a clean build plus the existing layout and customization tests passing without changes is what confirms the rename.